Facebook login breaks for some real accounts. If the Facebook profile name is a single word, or first_name comes back empty and the full name has one word, the login code throws while splitting the name. If the user declines to share an email, or the account has none, reading the email throws too. In each case the login never finishes. These users should still be able to log in through Facebook. A one-word name should give an empty last name, and a missing email should not crash the flow.

In NewLogin, the Facebook name is split on spaces in two places, OnGUI and seperateData. Both read array[0] and array[1] without checking the length, so a one-word name throws an index-out-of-range exception. seperateData also calls ToString on text["email"]. The Hashtable indexer returns null for a missing key, so an account with no shared email throws a null reference exception. The comments say this outright: the name "needs at least two words" and each key "must be present." I'd rather make the code tolerate these cases than keep documenting them as requirements.

For the names, I take the second word only when array.Length > 1 and otherwise use string.Empty, so lName is empty. For the email, Convert.ToString returns an empty string for null, which lets the Replace of "&#x0040;" still run. Wrapping everything in try/catch would hide the problem and leave fName and lName half set. An explicit ContainsKey check is wordier than Convert.ToString and gives the same result. The other keys (first_name, last_name, id, name) stay required, and I'm updating the comments to say that. A name that is empty or only spaces would still fail on array[0]. In OnGUI that name comes from GameManager, so whether it can be blank there still needs a look.

An empty loginID then goes on to authentication. In PlayerProfile I'm URL-escaping the email and null-guarding the XML elements, so an odd or empty server response doesn't throw. Tests should cover a one-word name, an account with no email, and a normal two-word name that still produces the right fName and lName.